Menu scripts and the menu's UnityEvents hear the wrong states. A component implementing IMenuOpen, IMenuClose or IMenuDisable is called through the wrong interface. A menu with effects fires the disable event when it closes and the closed event when it is disabled, and fires once per effect. Menu changes that should wait on effects marked wait-to-finish go ahead early or never. Each state should reach the matching handler and event exactly once, with or without effects. The next menu should follow only when every waited effect has ended. Tests should hold all of this in place.

Today the dispatch is crossed in three places. On a menu with no effects, the Close state calls the IMenuClose handler through IMenuOpen. The helper that maps a MenuState to an interface is crossed for all three states: Open looks up IMenuClose, Close looks up IMenuDisable, Disable looks up IMenuOpen. Inside the effects loop it is worse. For Open it calls MenuClose and invokes MenuOpen. For Close it calls MenuDisable and invokes the MenuDisable event. For Disable it calls MenuOpen and invokes MenuClosed. All of this happens per effect, so a menu with two effects hears everything twice.

The other half is waiting. EffectFinish sets the finished entry's flag back to the effect's own WaitforEffectToFinish, so a waited effect stays marked as waiting after it ends. The same loop then returns at the first entry that is not waiting. Whether completion gets reported therefore depends on list order, not on whether anything is still running. The fix is to clear the flag of the effect that finished, then report completion only when no entry still waits.

For dispatch, I could correct each case inside the loop. I would rather move the handler call and the event invocation out of the loop, so they run once per state change no matter how many effects there are. The per-effect loop then only starts effects and records whether any of them must be waited on. The sibling-index reorder for Open goes with the Open event. The helper's mapping gets fixed, and the loop-level call goes through it with the state, so both paths share one mapping. With no effects and with effects, the order stays handler then event.

The edge cases the tests must cover come from mixed effects. If the settings menu has its scene effect plus a second one, both waited, with the second at 1.5 s, a message box must stay hidden after one second and show after two. If only the second is waited, its end alone must let the main menu return. A waited open slide with the close effect disabled must bring the main menu back at once, with no leftover wait. A message box that itself waited for a slide and has a waited slide must in turn hold back the next menu. That chain catches any flag that never clears.

For the hearing test, I attach a small MonoBehaviour implementing all three interfaces to Missions (no effects) and Settings (scene effect plus an added slide). I also give both menus fresh UnityEvents, then walk play, open settings over missions, back, back. The exact list of heard strings pins which handler runs, the handler-before-event order, and that nothing repeats. It also shows that Missions is disabled, not closed, when Settings opens over it. The helper that adds a slide builds a RectTransform with a CanvasGroup, inactive while configured, with 0.5 s effects not waited by default.

I also want to pin CloseAllMenus. With no argument it closes the message box but keeps the startup main menu. Passing true closes that too. I still need to confirm the manager's current overload behaves this way, and adjust it if it does not. The test needs UnityEngine.Events for the UnityEvent setup.